The grid formatter and the nearby UI scripts are hard to read. The grid's empty-state size cap of 256 is written out as a bare number in two separate places, so changing it means finding and editing both. Several methods and loops use single-letter names such as `t` and `i` that say nothing about what they hold. A public method in the replicator inspector is also misspelled. I want clearer, descriptive names and a single named size limit. Runtime behaviour must not change: the same clamps, the same constraint counts and the same interactability rules.

In the grid formatter, the `ElementSize` setter and the refresh path both clamp `minWidth` and `minHeight` to between 50 and a literal 256 when there are no children. The two copies can drift apart, and nothing says what 256 means. I'll have both sites read one named maximum-size constant instead. That constant must hold 256, or the empty-grid placeholder changes size. I prefer this to leaving two literals with a comment, because a comment doesn't stop the next edit from touching only one site.

The rest is renaming. The foreach variables in `EnableChildAlphaOverride` and `IsInteractable` become `child`. In `SetConstraintCount`, the parameter becomes `count` and the local becomes `childCount`. The clamp stays at 1 up to the child count, with an empty grid still limited to 1. Children still get the opposite of the grid's interactable flag, and the null check stays in place.

Parameter renames on public methods matter if any caller uses named arguments. That applies to `SetConstraintCount` here and to `SetSizeScalar` in `MainMenuButton`, so I need to search for calls that pass `i:` or `t:`. The same consistency pass covers the locals in `QuareroUIBase` and `ReplicatorComponentInspector`, plus the `ToggleReplciate` → `ToggleReplicate` spelling fix. Because `ToggleReplicate` is public, it may also be bound by name in a serialized UnityEvent on a prefab or scene. The listener wired in code is updated alongside it, but I still need to check assets for the old name, or those bindings will probably break silently.

Tests should pin down the unchanged behaviour. An empty grid with element size 10 should get a min size of 50, and one with 400 should get 256. `SetConstraintCount(5)` with three children should give 3, and with no children should give 1. Setting `IsInteractable` on the grid should leave each child with the opposite value.